The log writer has a few readability issues that slow down anyone maintaining it. The save-thread starter is misspelled as "StartSaveSthread". The file-size check uses the cryptic local name "ifo". The Save loop declares its writer variable outside the loop it is used in. The log-line parser keeps a throwaway culture variable. Tidy these up without changing any logging behavior.

This is pure cleanup. The private method that starts the background save thread is spelled StartSaveSthread, with a stray "S". Its only caller I know of is InitLog. Since the method is private, renaming it to StartSaveThread only needs that call site updated, though I'll search the project to confirm nothing else refers to the old name. In Save, textWriter is declared at the top of the method, outside the do-while loop, but it is only used as the using target for OpenLog(). Declaring it inside the using statement scopes it to exactly where it lives. Disposal and the open-per-batch behavior stay the same.

In the rollover check, the FileInfo local named ifo becomes fileInfo. The (Length / 1024) > MaxFileSize comparison is left untouched, including its integer division and strict greater-than. In the parser elsewhere, the one-use CultureInfo local gets inlined as CultureInfo.InvariantCulture in the ParseExact call, and the "dd/MM/yyHH:mm:ss" format stays as is. None of this should change output, so existing tests should still pass as they are. A test worth keeping pins the rollover threshold and the parsed date of a sample line.